The generated schema-definition classes build their index lists through local variables that only alias the list they fill. IDLSCHH, for example, uses two such aliases, `list` and `list1`, both pointing at `collection`, and comments have to explain that they are the same list. This makes readers wonder whether separate lists are involved. Make the index setup read plainly, with no change to the resulting index order or contents.

In the IDLSCHH definition, `list` and `list1` are both assigned from `collection` and never reassigned. Each `Add` therefore appends to the one list that ends up in `IDLSCHH_idx`, and part of a comment exists only to say that. I will drop both aliases and call `collection.Add` directly. That is cleaner than keeping one alias and renaming it, because the alias carries no meaning. The order matters: the secondary index on column 2 goes in first and the index with `siIdxId` 2 on column 1 goes in second, because `siPrimaryIdx` refers to a position in that list. I keep that sequence as it is and shorten the comment so it only states that the Add order decides what `siPrimaryIdx` points to.

The same alias pattern appears in the sibling table classes: `list` in the dbCheck713 ones and `indexTarget1` in dbCheck711. I apply the same edit there and remove the comments that explained the aliasing. Other generated tables probably need the same check. A test should assert, per table, the index count, each entry's `siIdxId` and column ids in list order, and that `siPrimaryIdx` still selects the same entry.